The order-to-invoice screen has several rough edges. When the VAT rate on an item cannot be set, the error is silently swallowed, so the document is still issued with the item's original rate and nobody is told. "Current week" takes in eight days, ending on the following Sunday, so that Sunday also falls in next week's range. If loading the order list fails, the wait label and the busy cursor stay on and the screen is left marked as busy. Registry keys and the date-range dialogs are never released. Each of these should behave correctly.

The most serious problem is in the two places where an item's VAT rate is overridden: once through `pozycja.VatId` in the branch that reads the rate back, and once when assigning `idStawka`. Both sit inside `catch (Exception)` blocks with empty bodies. If the rate id no longer exists in the dictionary, the assignment throws, the exception disappears, and processing goes on. The receipt or invoice then goes out with the goods' own rate, and the user sees a success message. For a document that has to carry a specific rate, for example for a UK customer, that is the wrong outcome. Stopping with a clear error is better.

So each catch becomes a rethrow. The new message names the item position `j` and appends the underlying message: "Nie udało się ustawić stawki VAT pozycji {0}: {1}". I considered logging and continuing, but a document with a wrong rate is worse than no document. The rethrow wraps the original exception only by its text, which loses its stack trace. That is acceptable for a message that is meant to reach the user. I expect the per-order handler further up to prefix the order number, which would give text like "Zamówienie ZK 5: …". That assumption still needs checking.

The week calculation starts at `DateTime.Today` minus `DayOfWeek`. Sunday is 0, so the week starts on Sunday. The end is currently `7 - DayOfWeek` days ahead, which is the next Sunday. Because the SQL filter uses `dok_DataWyst <= m_dtDateTo`, the end date is inclusive, so that Sunday is counted in two consecutive weeks. Changing the offset to 6 ends the week on Saturday and keeps it at seven days. The other forms in the project use the same expression and need the same fix, so the "current week" option means the same thing everywhere.

In the loading routine, the cursor, `lWait` and `m_bProcessing` are reset only at the end of the happy path. A failure in `GetDataView`, a null `SelectedItem` on the warehouse combo, or a grid formatting error leaves the form stuck in "processing". I am wrapping everything from building the category list through focusing the grid in try/finally, and restoring those three things in the finally block. The trailing `this.Refresh()` stays outside the try. The exception still propagates, so whoever calls this routine needs to be checked to confirm it handles the exception rather than crashing the form. The sibling forms with the same load pattern get the same treatment.

The housekeeping part is small. Registry keys opened for restoring the layout, reading `RowHeight`, and saving size and row height are never closed, so I am adding `rKey.Close()` where each key is finished with. On restore, the close comes after `FrmWysylkaFVResizeEnd`, so an exception before that point still leaves the key open. The date-range dialogs also need disposing in both branches. In the cancel branch I dispose before resetting the combo, because that reset re-enters the selection handler. A `using` block would read more cleanly. However, the existing if/else already separates the paths, and disposing in each branch keeps the change small.

The tests should fix the new VAT behaviour. Set the customer's UK rate to an id that is not in the dictionary, such as 99. Then check that the result is the message naming item 1 and "Nie znaleziono stawki VAT o identyfikatorze 99." rather than an issued document. This should hold for both the receipt path and the invoice path. Restoring a valid configuration should again produce the PAi document. The week boundary is worth a unit check for a Sunday and for a Saturday as "today".